A drill file can hold text after its M30 program end, and a reader might turn a coordinate there into an extra hole. We need to be sure that only the holes before M30 are drilled. Each hole must also come out in millimetres, even when the file is in inches or a line carries a trailing "; comment".

NCFile.ReadTextStream parses an Excellon-style drill file into primitives on ActiveLayer. I still need to check whether that parser stops at M30 or keeps reading the lines after it. It would be easy to treat M30 as just one more opcode and carry on. Then a stray "X5000Y5000" after the program end would become a second NCOpCodeDrillPoint, and that hole would never be intended. M30 should end the program for the reader, the same way it ends it for the machine.

I want a regression test that pins this down in one small file. The header has M48, INCHES and T1C0.125, then "%", then T1 and a single hole with a trailing comment, then M30, then one more coordinate. The test walks the primitives and asserts there is exactly one drill point. It also checks the point lands at 25.4 by 50.8, to three places. That covers the end-of-program cutoff, and it also covers the comment stripping and the conversion from implied-decimal inches to millimetres. If the parser turns out not to stop at M30, that needs fixing there.